In the project list control, when the grid shows a search's found projects, each row is a project view model rather than a bare project. Today double-clicking such a row, clicking its "move to" button, confirming a focus change, or changing the selection all hand listeners null. Nothing opens, moves or gets selected, and no status confirmation is asked. The list should behave the same whichever kind of row it holds, so that found projects can be opened, moved and selected like any other.

Every place in this control that reads a row does a plain `as ProjectItem` cast. That covers the row-double-click handler using `GetRow(e.HitInfo.RowHandle)`, `MoveToButton_Click` reading the button's `Tag`, the `IsItemAvailable` check on `e.NewItem`, and the selection handler using `GetFocusedRow()`. When the rows are `ProjectItemVM`s, each cast yields null. The double-click then raises `ProjectItemDoubleClick` with null. The move button does nothing, because `item != null` fails. `IsItemAvailable` returns false early and never asks for confirmation. `ProjectItemSelected` gets null.

I would rather not convert the search results into bare items upstream. The view model is probably what the grid binds to for display. Duplicating the unwrap at four sites is also worse than one small helper. So I add a private static `ItemOf(object row)`. It takes `(row as ProjectItemVM)?.Item` and falls back to `row as ProjectItem`. That keeps the old behaviour for lists of plain items and still gives null for group rows or anything else, which the existing comments say listeners expect. I need the `LanvaNo.ViewModel.Project` using for this. One edge case: a view model whose `Item` is null falls through to the second cast, which is also null, so it stays safe.

A test should pin down three things. A grid of `ProjectItemVM` rows raises double-click and selection with the wrapped `ProjectItem`. The move button tagged with a view model fires `MoveToProjectButtonClick`. A status-1 view model row triggers the confirmation. Plain `ProjectItem` rows should still behave as before. I still need to check that the move button's `Tag` binding really carries the row object in the search template.